The engine's OS file manager class no longer builds against its parent file manager class, whose class-reference type has been renamed and reorganised. It needs to build again so the engine can still create OS file managers for a given environment and engine manager.

Right now the nested metaclass kk inherits from TEDBOSFileManager.dm. Its constructor sets FClassParent to dm.aad, and it overrides xg(TEDBEnvironment, TEDBEngineManager) to return a new TEDBEngineOSFileManager. The parent's metaclass now appears to be named MetaTEDBOSFileManager and exposes its singleton as Instance, so I will switch both the base type and the FClassParent assignment to those names.

The parent probably no longer declares a virtual xg with this environment-and-engine-manager signature, so override would not compile. I will mark the method virtual instead. It stays an entry point for further subclasses. I still need to check any caller that reaches xg through a base-typed metaclass reference, because such calls would no longer dispatch here. I will leave the static agy instance and the class-constructor chaining alone. A test should confirm that kk.agy.xg returns a TEDBEngineOSFileManager built with the given environment and engine manager, and that FClassParent is the parent metaclass's Instance.